The unit columns in the distance and result lists carry generic designer names (columnHeader31, columnHeader32, columnHeader46). The code that switches between metric and imperial labels, and the tests that check those labels, refer to them only by these numbers. Nobody can tell which header is which without opening the designer. I'd like these three headers to have descriptive names that say which list they belong to and what they show. The lists should look and behave exactly as they do now, in both unit modes, and the unit-switching tests should keep passing.

Today the designer creates columnHeader31 and columnHeader32 as the last two columns of distance_listViewEx, and columnHeader46 as the second-to-last column of result_listViewEx. setMetrischImperial overwrites their Text with Kilometres/Metres/MetresPerMinute in metric mode, or Miles/Yards/YardsPerMinute otherwise. The tests' unitHeaders helper fetches the same three headers, and the restart check fetches columnHeader31, through Control<ColumnHeader> by field name. Every reader has to map a number to a meaning. That mapping is the whole problem, and a rename fixes it.

For names I'm using distanceMiles_columnHeader, distanceYards_columnHeader and resultVelocity_columnHeader. They follow the list-prefix-plus-role-plus-type convention already used for controls like distance_listViewEx, distanceOK_button and resultOK_button. The distance headers are named after their imperial units even though they read Kilometres and Metres in metric mode. That is slightly odd, and the test will assert Kilometres on a header called distanceMiles_columnHeader. The alternative is a unit-neutral name like "long" and "short", which reads worse at the call site. The velocity header is unit-neutral because "velocity" fits both modes. The other generically named headers, such as columnHeader20, columnHeader30, columnHeader43 to 45 and columnHeader21, are out of scope. Only the three that code and tests touch by name need to be legible now.

Inside the designer the rename touches four places per header: the construction in InitializeComponent, the Columns.AddRange arrays (keeping the same positions so column order stays the same), the comment and ApplyResources call, and the private field declaration. The ApplyResources key changes too, from "columnHeader31" to "distanceMiles_columnHeader" and so on. The form's resource file probably holds entries keyed by the old names, covering Text and likely Width and DisplayIndex. Those still need a look and must be renamed to match. Otherwise the headers silently lose their designer-set text and width instead of failing. Localized resx variants, if any exist, need the same treatment.

Outside the designer, setMetrischImperial has to use the new field names in both branches. The test helper unitHeaders and the post-Restart assertion look controls up by string. The compiler won't catch stale strings there, so those lookups must be updated by hand to the new names. I should also search the rest of the project for any other string or reflection-based references to the old names.

The main edge case is the initial state before setMetrischImperial runs. At that point the header text comes purely from resources, so a missed resx key would show up as a blank or default header until the unit mode is applied. Since setMetrischImperial probably runs during startup, such a gap could be masked. That is why the resource keys deserve a direct check and not reliance on the tests alone. Column order inside both AddRange arrays must stay as it is, so that sub-item indices used when filling rows still line up with the right headers.

The existing tests already pin down what matters. unitHeaders must return the metric labels after switching to metric. After Restart, distanceMiles_columnHeader must still read Kilometres, which shows the persisted setting is reapplied to the renamed header. An imperial-mode assertion on the same three headers would be a useful companion if the suite lacks one. Any Control<ColumnHeader> lookup that throws because a name is stale would surface a missed reference right away.